The dispose code in this class uses unclear names: the parameter of the Dispose override is called A_0, and the local holding the tracer is called param1. This hides what the code means. Rename them to meaningful names with no change in behaviour.

The protected Dispose override takes a bool called A_0 and branches on it. By the usual dispose pattern that flag means "disposing", so readers have to infer its meaning. ReleaseParam copies mParam into a local called param1, disposes it if non-null, then clears the field. The numeric suffix suggests a sibling that does not exist. I rename the parameter to disposing and the local to param. The MarshalAs(UnmanagedType.U1) attribute and HandleProcessCorruptedStateExceptions stay exactly as they are.

Parameter names are not part of an override's signature, so the rename does not affect the override or callers passing the flag positionally. A named-argument caller using A_0 would break, and the project should be checked for one, though that is unlikely for a protected method. Every use of A_0 inside the Dispose body also has to be renamed, including any beyond the first if. No new tests are needed because behaviour is unchanged. The existing dispose tests should still pass, including disposing twice.